The yearly payment summary on the employee index form fails for organisations that have no salary structure, or whose structure lacks a "Basic Pay*" head. The query against [Monthly Salary Details] always asks for Basic Pay*, and with no structure it also asks for Dearness Allowance, HRA and Conveyance Allowance. Those columns only exist when a structure defines them, so the summary cannot load. The summary should ask only for columns the organisation's structure actually has. It should still show the default headings when there is no structure, and still fill the fixed Basic Pay column when the structure includes that head.

Today the routine that lays out sprYearlyPaymentSummary starts strSelectAllowance with WorkingDays, PaymentMode, PaymentDate and A.[Basic Pay*]. It then reads the organisation's salary heads through sqlReaderTPForms. When the reader has rows, each non-blank head other than "Basic Pay*" gets a locked grid column labelled with its name. The comment there says Basic Pay* is skipped because the opening select list already has it. When the reader has no rows, the routine adds three default columns from position 4: Dearness Allowance, HRA and Conveyance Allowance. For each of these it appends A.[Dearness Allowance], A.[HRA] and A.[Conveyance Allowance] to the select list.

The trouble is that the only columns in [Monthly Salary Details] are the ones a salary structure defines. With no structure, none of those four bracketed names exists as a column. A structure without a head called "Basic Pay*" has the same problem with the Basic Pay* column. In either case the query built from strSelectAllowance asks for a column that is not there, and the yearly summary cannot load. The mistake is in assuming the columns exist; the grid layout itself is fine.

My plan is to start the select list with only the three columns that always exist. Inside the structure loop, I append A.[Basic Pay*] only when the current head is exactly "Basic Pay*". It still gets no new grid column, because column 3 of the grid is already reserved for it. In the no-structure branch I keep the three default headings, so the grid looks as it does now, but I stop selecting anything for them. Those columns will stay empty, which matches the data, since nothing was ever stored under those names. I will update the branch comment to say why nothing is selected.

Another option is to check the table's schema before building the query. But the structure rows already tell me which heads have columns, so reading the schema adds a second source of truth for no gain. Keeping the default branch's appends behind some check would also be pointless, because with no structure there is nothing that could pass the check.

There is one edge I need to think through. The comment at the top says the select list follows the same order as the grid columns. Now A.[Basic Pay*] lands wherever that head appears in the structure, not right after PaymentDate. In the no-structure case, the select list becomes shorter than the grid. So I still need to look at the code that reads the query result into the grid. If it reads fields by position, Basic Pay could end up under the wrong heading, or the reads could run past the end of the result. If it reads by name, this is harmless. I will check that and adjust the fill or the comment as needed.

Whitespace is another edge. The append uses an exact match on "Basic Pay*", while the column-adding condition trims before its blank check but also compares "Basic Pay*" untrimmed. A head stored as "Basic Pay*" with trailing spaces would not be selected but would still be given a column, which is consistent with the current condition. The deduction rows and the ColumnCount growth checks stay as they are.

Tests should cover three cases. An organisation with no salary structure should load the summary, show the three default headings, and leave them empty. A structure that includes Basic Pay* should show its values in column 3 with every other head under its own heading. A structure without Basic Pay* should load without error and leave column 3 blank.